Several settings and registry helper classes keep a public mutable Error string that records the last failure. It is written as a side effect and apparently nothing relies on it. This makes the classes stateful and their contracts noisier for no benefit. They should report failure only through their return values: false or null, with defaults where those already apply.

Right now HealthMonitoringSettingsManagement.Write and Read call JsonSettingsFile with an out error, copy that into a public Error property, and then return the result. The property holds only the most recent message, so it is shared state between calls. It is probably not part of IHealthMonitoringSettingsManagement, but I still need to check that and look for any callers reading it. The same pattern sits in VersionSettingsManagement, LocalAccessManagement and RegistryAdapter, so I'm removing it from all of them together to keep them consistent.

I'm keeping the JsonSettingsFile signature as it is and discarding the out value with out _. Changing the shared helper would spread the change wider than it needs to go. The return values stay the same. Write still returns the bool, and Read still returns whatever the helper returns, null included. LocalAccessManagement keeps its fallback to new LocalAccessSettings(). In RegistryAdapter the catch blocks just return false or null, and the doc comments that mention Error need updating. A test should confirm that a missing or corrupt file still gives false or null from these classes, and a default from LocalAccessManagement.